The application-type value that app requests use is named inconsistently. The shared request base presets SequenceLink, while the set-application-info request presets and accepts only the all-caps LINK. That naming clashes with the rest of the enum style and makes it unclear which value is valid. I want one consistently cased Link value used across requests. I also want the unused namespace imports cleared out of these files.

Right now the set-application-info request's constructor sets m_ClientProtocol.FunctionVersion.ApplicationType to ApplicationType.LINK, along with the message name and empty user fields. Send switches on that type. For LINK it calls LinkClientManager.CreateLinkClient(address), and any other value throws InvalidOperationException before a client is created or anything is sent. Meanwhile the base constructor presets ApplicationType.SequenceLink, a different name for what is meant to be the same link application type. I want the enum to expose a single Pascal-cased Link member, with both the base and this request referring to it. The enum definition itself has to be renamed to match, and other users of LINK or SequenceLink probably need the same update, so I still need to check them.

I am keeping the switch-with-default shape rather than collapsing it to an if. The default branch still guards against a caller setting some other type. The comments that name the accepted value should say Link so they stay accurate. The file already lives inside the SequenceLinkLibrary namespace, so its explicit using of that namespace is redundant, and the Logging import looks unused. Dropping both should not change behaviour, but the build will confirm that. A test should check that a freshly constructed request has ApplicationType.Link and reaches client creation, and that any other type throws InvalidOperationException without creating a client.